Each test class carries its own private copy of the steps that fill frm新規物件 after ファイル > 新規作成, and in some files also frm物件管理 for 名前をつけて保存. The copies have drifted apart: some fix the plan name, some take it as a parameter, and one searches the building types for the sample. StartTests spells the steps out inline. The user-found fault tests should make their plans the same way every other test does, through one shared helper. That way a change to the dialog needs fixing in one place, and these tests keep checking the same user path.

In UserFoundTests, a private 新規作成 takes a sample and an optional building-type index. It answers frm新規物件 by setting lst物件区分, lstサンプル, and txt物件名 to the fixed text "新しい計画", presses btnOK, and then runs a click on tsmi新規作成. ScreenTests and CalcTests have near-identical private copies, and StartTests writes the same steps inline. I am moving one version into the UI module as public 新規作成(名前, サンプル, 区分), with 物件管理 and 名前をつけて保存 beside it. Every test then fills the dialog the same way, and this file's private copy goes.

I take ScreenTests' signature rather than this file's. Its name parameter comes first, and it defaults the sample to サンプル賃貸マンション and the type to 0. That suits callers like CalcTests and StartTests, which only care about the name. I do not keep CalcTests' loop over building types that hunts for the sample. An explicit type index is clearer, and its one sample sits under the default type anyway. Here the calls become 新規作成("新しい計画", "サンプル事務所ビル", 2) and 新規作成("新しい計画", "*空のデータ*"). The name stays exactly what the old helper typed, and the empty-data calls keep type 0 through the default, as the old optional did. The unqualified call should resolve to the module member, as it will in StartTests. I still need to confirm nothing else in this file declares a clashing 新規作成. I also update the class summary so it no longer mentions a private helper.

No behaviour should change. The existing assertions are the test of that: the plan saved as 前の計画 still has 物件区分CD 3, the empty plan shows blank grids, it is not written over 前の計画 on 上書保存, 計画概要 shows again after the third 新規作成, and UI.Unexpected stays empty. If an argument lands in the wrong position, these checks catch it.